The 各账户资金汇总 menu entry opens only an empty placeholder form. Users need a report that lists, for each fund account, its opening balance, total income, total expenses and current balance. Today there is no way to see each account's money position at a glance.

Right now the stub namespace WindowsApplicationMain.Report.WinForm declares FormAccountBalanceSummary as an empty Form whose constructor takes params object[] and ignores them. The menu handler 各账户资金汇总ToolStripMenuItem_Click therefore opens a blank window. To give it a real screen, I have to drop that stub line, because a real class with the same name in the same namespace would clash with it. The other placeholders, such as FormCustomerSaleSumDetail and FormGoodsTypeSaleSum, stay as they are.

The real form should follow the pattern the other report screens probably use. It loads data through a ClassReport method that calls the report web service into DS. On buttonPrint_Click it binds a Crystal report class, ReportAccountBalanceSummary, to crystalReportViewer1 with the table set by the screen. The constructor signature needs checking against how the menu handler builds it. A test should open the form from the menu and click print without errors. It should then assert that the viewer's report source is that type and that the rows of its "Table" give 账户名称, 开户余额, 收入合计, 支出合计 and 当前余额 per account, including an account with zero opening balance.